In the pieces list, resetting one item's scans lowers the running scanned total, but the finalise button keeps the state it had before. It can stay enabled or disabled wrongly until the next scan. Also, a list loaded with no pieces keeps showing the old items instead of becoming empty. Both should follow the actual state.

When an item is reset, the code saves its Scanned count, zeroes it, sets Balance back to Pieces, and subtracts the saved count from TotalScanned. Nothing recalculates EnableFinaliseButton, so the button keeps whatever the last scan left it at. My fix is to apply the scan's rule right after the subtraction. With TotalPieces above zero, an over-scan (TotalScanned greater than TotalPieces) or any item still InError makes AllowOverScans decide. Otherwise AllowUnderScans together with some scans enables it, and failing that only an exact match does. With no pieces, IsPickup decides. This needs System.Linq for Items.Any. I would rather share one helper with the scan path than copy the expression, but that code still needs a look to confirm the two rules really agree.

The other gap is in the loader. When it has nothing to show, it leaves Items untouched, so entries from the previous trip stay visible. An else branch that assigns an empty collection fixes that. Tests should check three things: resetting an over-scanned item re-enables the button when under-scans are allowed, a remaining InError item keeps the button on AllowOverScans, and an empty load leaves Items empty.